Saving a setting whose key has no stored row fails. The lookup returns an empty result rather than null, so reading the first row throws, the exception is caught, and the save returns false instead of inserting the value. The fix is needed for both the string and the numeric save paths.

Both save routines run a SELECT through GetDataSet_throw and then branch on whether ds is null. When ds is non-null they read Tables[0].Rows[0][0] to compare with the new value and otherwise update. When ds is null they insert. A lookup for a key that does not exist probably comes back as a DataSet with an empty table, not as null. Reading row 0 then throws, the catch swallows the error, and the method returns false. The insert branch is only reached if ds itself is null. So a new setting can never be created.

I'll widen the guard in both methods to require at least one table and one row. Any null or empty result then falls through to the insert branch. This is simpler than catching the index exception and needs no change to the read or update logic. In the numeric variant, a stored value that decimal.Parse rejects still throws and returns false. Tests should cover an absent key being inserted, an equal value returning true, and an existing row being updated.